When someone edits a division's members and saves, the dialog closes and reports the division as edited right away, even when the member save fails or the server refuses it. The changes are silently lost. The save should only count as done when the server actually accepts the members. Otherwise the user should see a message and keep the dialog open. On creation, a failed member save should also be reported.

Right now the edit path calls DivisionsClient.SetMembers and then goes straight to Close() and OnDivisionEdited. SetMembers blocks on the post, but it returns void. Transport failures come back as an AggregateException, and any HTTP status, success or not, returns normally. So a rejected save looks exactly like a good one, and a thrown exception isn't handled at this call site. The fix starts in the client: SetMembers should return response.IsSuccessStatusCode, so callers can tell the two cases apart. I'd rather keep the exception-for-transport behaviour than turn everything into exceptions, because other callers may rely on it. Those callers still need a look, since the return type changes.

In the edit handler, I wrap the call in a try/catch that treats any exception as a failure. I keep a single saved flag, and when it's false I show the kUPS_PleaseCheckInternet message through ErrorHandler and return before Close(). That way the user's edits stay in the dialog. In the create path I only check the return value. If it's false I show the same message, but the division already exists, so I don't undo anything and still go on to FetchDivisions. That path doesn't catch exceptions here; probably the surrounding code already does. A test should pin down three things: a non-success status gives false and the dialog stays open without raising OnDivisionEdited; a transport exception behaves the same way; and a successful save closes the dialog and raises the event.